The parameterless events on the AxVidgrab_NET wrapper store their subscribers in private fields named eventHandler1 through eventHandler23. Nothing in these names says which event each field serves. Someone reading RaiseOnOnDiskFull or RaiseOnOnClick has to look up the add/remove accessors to be sure the numbered field is the right one. That makes review slow and makes wiring mistakes easy to miss. I want each backing field named after the event it holds, like the typed handlers already are (resizeVideoHandler, keyPressHandler). Public events and their behaviour must stay exactly as they are.

Each plain EventHandler event today has a numbered private field behind it. OnInactive uses eventHandler5, OnLastCommandCompleted uses eventHandler6, OnDiskFull uses eventHandler22, OnFirstFrameReceived uses eventHandler23, and so on. The internal RaiseOnOn… methods check that field for null and invoke it with the sender and EventArgs they receive. Events with custom delegate types already have descriptive fields such as playerBufferingDataHandler and threadSyncHandler. So the numbered ones are the odd ones out, and they are hard to follow. The only way to tell whether RaiseOnOnDblClick fires the right list is to trace eventHandler18 back to its event accessor.

The fix is a pure rename. Each field takes the event's name without the "On" prefix, in camelCase, plus "Handler": inactiveHandler, noVideoDevicesHandler, playerOpenedHandler, clickHandler, dblClickHandler, deviceLostHandler, diskFullHandler, firstFrameReceivedHandler, and the rest. That matches the pattern the typed fields already follow. I considered going further, for example using an EventHandlerList or switching the raise methods to the ?.Invoke form. But that would change how the accessors and raise methods behave, which goes beyond the goal and makes review harder. Keeping the null check and direct invocation means the behaviour stays identical. Sender still passes through untouched, and an exception from one handler still stops the rest and reaches the caller, as the existing comment on RaiseOnOnInactive says.

The field is referenced in three places, and all three have to move together: the declaration, the add/remove accessors, and the raise method. Declarations and accessors live in other partial-class files. There I rename reinitializingHandler, tvChannelScanCompletedHandler, videoDeviceSelectedHandler, graphBuiltHandler and the others. The Synchronized attributes on add/remove stay exactly as they are. This file holds the raise methods for eventHandler5 through eventHandler23. The raise methods for eventHandler1–4 (reinitializing, TV channel scan completed, video device selected, graph built) probably sit in another file and need the same rename, so I should check for them.

The main risk is a mismatch: one event renamed in its accessor but not in its raise method, or two events swapped. A stale name would simply fail to compile, so the real danger is mapping a number to the wrong event. Because every field has the same EventHandler type, a swap would compile silently. I therefore have to check each number against its accessor carefully. Two pairs sit next to each other and are easy to cross: click and double click, and device reconnecting and device reconnected. Searching for "eventHandler" followed by a digit should come back empty afterwards, apart from anything unrelated.

None of these fields is public, so callers outside the control are unaffected. The event names OnInactive, OnDiskFull and the rest stay the same, so subscriptions in client code keep working. Any reflection over private field names would break, but that seems unlikely for a wrapper like this and is worth a quick search.

A test should subscribe to each parameterless event and call the matching internal RaiseOnOn… method. It should assert that exactly that subscriber runs and no other does. That pins the event-to-field mapping, which is the one thing this rename could get wrong. The test should also check that the sender passed in is the one the handler receives, and that after unsubscribing the raise method invokes nothing.